Several geometry results are wrong. A point's RadiusVectorModule gives the sum of squares, so (3,4) yields 25 instead of 5. A Straight built from two points has the wrong slope and intercept, so even its own points do not lie on it. A Triangle built from two sides and the angle between them gets the correct third side, but its angles at B and C are always one degree. Each of these should give the mathematically correct value. Other code and users rely on these basic building blocks, and wrong answers here spread into everything built on them.

Right now the RadiusVectorModule getter returns X*X+Y*Y, and its comment admits the root is never taken. A property named "module" should be the vector's length, so I take the square root. Any caller that quietly depended on the squared value will change meaning, so the uses need a look. The fix is to wrap the existing expression in System.Math.Sqrt, not to rename the property. For the Triangle constructor, abc and acb are both set to new Framework.Degree(1) whatever the inputs are, while bc already comes from the law of cosines. I will compute BC first and then apply the same law backwards to get each base angle with Acos, converting radians through Degree.FromRadian. For the 3-4-right-angle case this should print as 53° 7' 48" and 36° 52' 12".

The Straight(gPoint, gPoint) constructor has two separate errors. The denominator of t is built from Point1.X - Point2.Y when it should be Point1.X - Point2.X, so the slope mixes up coordinates. Then cc is set to uv.Numerator * g.Denominator, which is exactly the same expression as aa, so dd always ends up equal to kk. The line is t·x + y + g = 0 multiplied through by b, so c should be bb scaled by g. Because t and g are fractions, I keep g's numerator and denominator separate, the way the neighbouring lines already do, rather than turning everything into doubles.

There are edge cases I am leaving alone. Two points with the same X make the denominator zero, which is a vertical line. A degenerate triangle gives BC of zero, so the Acos arguments divide by zero, and floating rounding could push a cosine just past ±1. Tests should check a few things. The line through (0,1) and (2,5) should contain both points, with k of 2 and d of 1. (3,4) should have a module of 5. The 3, 4, 90° triangle should have BC of 5 and the two angle strings given above.